When a stage from the editor places a colour cube on the board, the cube starts the game with no colour. A cube that a start booster creates takes the colour of the plain tile it replaces. A stage-placed cube should also take a real tile colour once the board is spawned, so that using it clears every tile of that colour. Today a painted cube behaves as if it had no colour.

Right now `makeStartItem` only handles the booster case. It picks a random plain tile from `findTiles(tile => tile.m_kind == TileKind.normal)` and changes that tile's kind in place, so the tile keeps its colour. It also updates `m_tileSpawnChecker` and resets the sprite. A colour cube placed by the stage never goes through this. It comes out of the board spawn with `m_colorInfo == TileColorInfo.none`, so matching on its colour has nothing to match. The board setup already spawns the tiles and then walks the underlays. Right after `SpawnTiles` I can find every `special_colorcube` tile whose colour is `none` and give it a colour.

I don't want a second routine. I'd rather let `makeStartItem` take an optional target tile. It still picks a random plain tile, but now as the colour source. The target defaults to that plain tile, so the booster path behaves as before: the plain tile keeps its own colour. A given cube instead copies the plain tile's colour. The spawn-checker remove and add and the sprite refresh then run for both paths. One edge case: if the board has no plain tiles, the method returns early and the cube stays colourless. I can accept that for now. The test should paint a cube at one cell and press play. It should then assert that the cube keeps its kind, has a colour between MyMelody and Kitty, and that `GetMatchedTiles` at its position returns exactly the board tiles of that colour.